The test for choosing the old tax regime only checks what happens after "Yes" is picked. It never confirms that the form tells the employee what "Yes" means, namely opting out of the 115BAC(1A) new regime. Nor does it confirm that the Retirement Benefits tab still shows its caption. The test should guard both labels.

Today the test fills TxtFld1a with "1500000" and finds the CmbIsNewResimeNoYes combo. It opens the list, selects "Yes" through Dialogs.Answer, and invokes ToolStripButton3_Click. Nothing checks the text next to the combo, so a wrong or missing question could pass unnoticed. The combo's name is misleading: "Yes" selects the old regime, so the label's wording is what tells the user what they are answering. I'll find the label by position rather than by name, because its control name is unclear. I look among the combo parent's RadLabel controls for one whose Top is within 10 of the combo's Top and whose Right is at or left of the combo's Left.

While I'm there, I also check that TextsOf on Panel11 includes "Retirement Benfits". That spelling is the caption as it currently stands on the tab, not a correction. I assert both booleans as one array compared with {True, True}, and pass the label text as the failure message. That way a failure shows what the label actually says. First() throws if no such label exists, which is an acceptable failure. These checks run before the dropdown opens, so they see the form before a regime is chosen.